In the zone effect grid, a multi-cell selection that spans hidden columns still updates those hidden columns, which the user cannot see. The hidden columns should be left alone. Separately, system effect rows for the F_ADV_TOI_FIRE event category should never end up latched.

In the zone effect handler, the loop over each selected range goes from Column up to Column plus ColumnCount and processes the selected rows of every column in that span, with no check of fpZoneEffect.Columns[j].Visible. A user who selects across a hidden column therefore changes data they cannot see. The other panel's comments say the system and ECS grids already skip hidden columns, so I am making the zone grid match them. The simplest way is a continue at the top of the column loop when the column is not visible. The alternative would be to filter the selection ranges before the loop, but the per-column check fits the existing structure and leaves both the whole-column case (Row and RowCount both -1) and the partial-range case untouched.

In the system effect path, UpdateObjectArrayAll writes the latch value by ref into objArray at iLatchPos. For the F_ADV_TOI_FIRE category that entry should be forced to false straight after the call. The other panel does the same thing for SYSTEM_POWER. Tests should pin down two things: a selection spanning a hidden zone column leaves that column's cells unchanged, and an F_ADV_TOI_FIRE system row ends up with the latch false.